Each reindex test in this class sets up rows and runs a full reindex, and the suite keeps growing. Two separate facts check category-name writing: one covers a quote and backslash, the other two same-named categories. Cover both in fewer reindexes without losing either check.

Right now AReindexWritesACategoryNameWithAQuoteAndABackslash reindexes one category named with a double quote, a backslash and a GUID suffix, then asserts CategoryName holds exactly that one string. AReindexWritesTheNamesOfTwoCategoriesOfOneName reindexes two categories with the same plain "j51" name and asserts the value appears twice. Each Reindexed call probably drives a full reindex against the database, so two facts cost two reindexes when one input can exercise both. I'm doing the same kind of merge in the report tests, folding the type-zero count into the active-and-listed-users test.

I keep the harder name, the one with the quote and backslash, and pass it twice to Reindexed. The assertion expects the array { name, name }. That checks the escaping survives intact in each value. It also checks that equal names are written twice rather than collapsed into one. Dropping the single-category form loses nothing, because a mis-escaped name would fail the two-value equality too. The merged test's name has to say both things it now covers.